When the server is stopped while a connection-count update is still queued on the UI dispatcher, the app crashes with an unhandled exception. This can happen when the user leaves the page as a client connects. The app should carry on without crashing, and the count should simply stay as it is.

UpdateTotal posts a lambda through Dispatcher.BeginInvoke. The lambda reads the field `server` only when it runs, not at the moment UpdateTotal is called. StopServer sets `server` back to null when it finishes. So a client event can queue the update, the page can be left and the server stopped before the dispatcher gets to it, and then `server.ConnectionsCount` throws a NullReferenceException on the UI thread.

Capturing `server` at call time would keep a reference to a stopped server and show a stale count from it. I'd rather copy the field once into a local inside the lambda, check that local for null, and leave txtConnections unchanged when it is null. Reading the field once also guards against it being cleared between the check and the use. The field's doc comment and UpdateTotal's comment both need updating to describe this.

A test should start the server, go back, block the dispatcher briefly, connect a client, and then check that MainPage is shown with no unhandled exception.